Scripts across the lab-object code compare and assign Lab3D.mouseState using the bare integers 0 and 1. Readers must remember which number means released and which means held, and that is easy to get wrong. The checks should name the mouse state they mean, so the intent is readable.

In this script, the coating reset only runs while the mouse is not held, and it tests Lab3D.mouseState == 0. UpdateTransFormForLink skips applying links while the object is on the Rigidbody2D layer and the mouse is held, and it tests Lab3D.mouseState == 1. The comments say "held" and "not held", but the code only shows numbers. I'm giving mouseState named values, MouseState.UP and MouseState.DOWN, and switching every comparison to them. I'm not adding comments or helper methods, because the typed value carries the meaning on its own and the compiler then rejects stray comparisons with any integer but 0.

The behaviour has to stay the same. 0 becomes UP and 1 becomes DOWN, and I must not swap them. The other scripts that read or write mouseState need the same edit, including the spoon scripts that assign 0 to cancel a drag. Otherwise those that use 1 stop compiling once the field is typed. The enum's numeric values probably still need to match 0 and 1 for any code that casts them. A test should check that the coating resets only while the mouse is UP and that links are skipped only while it is DOWN.